Several test harnesses each build their own "Outlook" AppDomain. Each copies the current domain's ApplicationBase and ConfigurationFile, creates a marshal-by-ref object inside it, runs it, and unloads the domain. These include the add-in start, cache-mode, update, server-session and mail-job session helpers. That boilerplate is now duplicated in five places. I want one shared way to make such a domain and run a call in it, so that all the harnesses set up the simulated Outlook process identically.

Right now AddinHarness.Start builds its domain inline. It copies SetupInformation's ApplicationBase and ConfigurationFile into a new AppDomainSetup and calls CreateInstanceAndUnwrap for AddinStart. It runs start.Run and unloads in a finally. CacheModeStart has its own private InDomain helper that does the same thing. The update harness and ServerSession.Run each repeat it, and the AddinSession constructor repeats the domain creation. If anyone ever changes how the fake Outlook process is set up, five copies must change together. I'll split this into two internal statics on AddinHarness. NewOutlookDomain only creates the domain. InOutlookDomain<T, TResult> takes a Func<T, TResult>, instantiates T by its assembly and full name, runs the func, and unloads in finally. T is constrained to MarshalByRefObject.

Why two pieces instead of one? AddinSession keeps its domain alive across calls and unloads it later, so it can't use the run-and-unload wrapper. It only needs the domain factory. Every other caller becomes a one-liner, and CacheModeStart's private InDomain goes away. Behaviour must not change: same domain name, same setup fields, and the domain is still unloaded when the call throws. The existing tests of each harness should keep passing, which is what checks this.